Several Prestashop model classes carry names with stray capitals that split a single word as if it were two: IDConfigurationKpI, IDOleAPromo, IDCmS, IDCmSRole, IDCmSCategory. They read badly and are easy to mistype. Callers should instead see ordinary casing: IDConfigurationKpi, IDOleaPromo, IDCms, IDCmsRole, IDCmsCategory. The database column each maps to and the property's behaviour must stay the same.

In this class the key property is IDConfigurationKpI, backed by _idConfigurationKpI. The Column attribute points Storage at that field and maps it to id_configuration_kpi as an "int unsigned" primary key. The setter raises SendPropertyChanged with the literal "IDConfigurationKpI". The capital I at the end is unclear. The column name has a plain "kpi" word, so I want Kpi. The same treatment fits the sibling classes: the identity-keyed configuration KPI class, the Olea promo shop class, and the several CMS classes. A rename in only one place would leave the model inconsistent.

Three strings have to move together in each class: the backing field, the Storage value, and the name passed to SendPropertyChanged. Storage binds by field name, so if it falls out of step the mapping probably breaks when it is used. A stale changed-event name would mislead bindings. The column Name, DbType, IsPrimaryKey and IsIdentity flags stay as they are. So do the equality guard in the setter and the doc comments, apart from the property name mentioned inside them. Every caller, LINQ query, or binding that uses the old property names still needs to be updated across the project.

A test should load and save a row through each renamed property. It should also check that PropertyChanged reports the new name, and only when the value differs.